Saving the user profile or user config gives the caller no way to know whether the file was actually written. Failures are silently swallowed. Worse, the user-config-changed notification fires even when the save failed, so listeners react to settings that never reached disk. Callers should be able to tell a successful save from a failed one, and the change notification should only go out when the config really was written.

Right now SaveUserProfileAsync and SaveUserConfigAsync take their semaphore, await GenerateConfigFileAsync, swallow any exception in an empty catch, and release the semaphore in finally. Both return a plain Task. GenerateConfigFileAsync already hands back a bool saying whether it wrote the file, but both methods throw that away. SaveUserConfigAsync then calls RaiseUserConfigChanged unconditionally after the finally block. So a failed write, whether reported as false or thrown and caught, still tells subscribers the config changed. I want both methods to return Task<bool> and pass the generator's result through. An exception becomes false instead of vanishing.

For the profile method I can return directly from the try and return false from the catch. The finally block still releases the semaphore. The config method needs its result after the finally, so I keep a local flag that starts false and set it from the generator's result. I raise the event only when it is true, outside the lock as before, and return it. I'm not letting exceptions propagate, because existing callers expect these methods never to throw. Widening Task to Task<bool> keeps every existing await compiling, but callers probably want a look to decide whether to act on a false. Tests should check that a false or throwing write returns false and raises no config-changed event, and that a successful write returns true and raises it once.